The hour calculations in the TimeInfo time-array code wrap the AM/PM adjustment in casts that add nothing, since the product is already a whole number. This clutters the arithmetic and hints at a conversion that never happens. Simplify these expressions without changing any computed value.

Today array[1] holds 1 when matDisStartTime.Hour is above 12 and 0 otherwise. array[2] and array[3] subtract 12 times that flag from the start and done hours. Each of those products is wrapped in an (int) cast. array[1] is only ever assigned 1 or 0, and array[4] takes an explicit (int) result, so array is probably an int array. In that case 12 * array[1] is already integer arithmetic and the cast is a no-op that makes readers look for a float that isn't there. I drop the cast in both places and leave the (int) on the matDisPercent line alone, because that one truncates a fractional value and does real work.

Nothing else needs to change, and the results should be the same. A test should pin the cases the comments describe. A start hour of 12 keeps flag 0 and hour 12. A start of 13 gives flag 1 and hour 1. A 10-to-14 window yields start 10 and end 14. A 0.25 rate still becomes 25.